The sonar mini-game reacts to any left mouse press anywhere on screen while it runs. Clicks on other UI elements, such as buttons or popups, count as sonar taps. Only pointer presses on the game board itself should register. The unused start button reference should also be dropped from the sonar and simon games.

Right now SonarGame polls Input.GetMouseButtonDown(0) in its update loop while running and calls OnTap for any left press, wherever it lands. That is why taps leak in from other UI. I could add a raycast or bounds check around the poll, but the UI event system already knows which element was hit. So I'll drop the poll and have the board's PointerDown drive OnTap. In PuzzleGames, where the sonar game is wired up, SceneKit.OnPointer can register s.board with EventTriggerType.PointerDown calling OnTap. OnTap stays public and already handles the not-running case. The board needs to be a raycast target for this to work, which I still need to check.

The startButton field is only set from s.startButton in the two puzzle setups, so I'll remove it from SonarGame and SimonGame along with those assignments. Any other reference to it needs a look before it goes. A test should confirm that a press off the board does nothing, while a press on the board while running calls OnTap exactly once.